The job tests build a stomp-able skeleton (with the Canvas that bounces the hero) and a dragon lair by hand, line by line. A further set of tests about the rules behind the jobs needs exactly the same setups, and copying them again would let the copies drift apart. The skeleton and lair should each be built in one shared place that every test class can use. Separately, the test for leaving a level covers only the Escape key. It should also check that the on-screen menu button's exit leads to the same level-select scene.

Right now the skeleton stomp test builds everything inline. It adds a Canvas with goldbeards_jump and a "skeleton" object carrying an Animator, an AudioSource and a SkeletonWalk bounded at -5 and 5. It then adds kill_skeleton with time_dead of 1, a standing body, a prone body that starts inactive, and a skull tagged "skeleton" whose skeleton_hit_on_head points back at the kill component. The dragon test likewise wires a dragonAppear onto a "dragon controller" with the dragon and breath prefabs. The new rule tests need both of these. Both test classes already derive from the abstract Level base, which holds shared builders such as Hero and Anim, so that is where these setups belong, as protected static helpers.

For the skeleton helper I want to return the kill_skeleton component rather than the GameObject. The stomp test reaches for kill.skeleton_head and the kill state far more often than anything else, and the object is one .gameObject away. SkeletonWalk comes from GetComponent. The lair helper returns the dragonAppear, since the test reads xCoord and yCoord from it. The setup bodies move over unchanged, so the existing assertions should behave as before. I'll keep Canvas creation inside the skeleton helper, because the bounce on stomp depends on it. Calling the helper twice in one test would create two Canvases, which probably needs a look if a later test wants two skeletons.

For the exit test, after Escape loads "levels_display_swipe" I'll clear Engine.loadedScene to null. Then I'll put a backToMenu on a fresh "menu button" object, call pressExit, and assert the scene again. Clearing it first matters: without it the second assertion would pass on the stale value and prove nothing about the button.